The Android startup/setup file still imports Torvitec.App.Core.Presenters and UTIL.DependencyService.Attributes, and the file no longer uses either namespace. Those stale usings add compiler and analyzer noise and make the file's real dependencies harder to see. The file should import only what it uses, with no change in behaviour.

This file has a long block of usings covering core services, navigation, MvvmCross, logging, billing and dependency registration. Two of them, Torvitec.App.Core.Presenters and UTIL.DependencyService.Attributes, are probably left over from earlier code that used presenter types and attribute-based registration. This is part of a wider using cleanup across the solution. Other files drop dead imports, or add the ones they actually need, such as Torvitec.App.Core.Exceptions, or a Timer alias to settle a name clash.

The fix is to delete these two lines and leave everything else as it is. UTIL.DependencyService stays, because the file probably still uses that namespace itself. Before deleting, I'll confirm that no type or extension method from either namespace is still referenced, since a removed extension-method import fails only at compile time. There is no runtime behaviour to test. A clean build of the Android project, with no new warnings, is the check that matters.